The command classes fill their INFO payload through local variables with vague names such as `retVal`, `l` and `tmp`. A reader has to trace each one to see what it holds. In `retVal`'s case the name even suggests a return value, yet these `Init` methods return nothing. We want names that say what the variables hold, so the payload-building code reads clearly. Behaviour must not change.

In this file, both `Init(btSkinCode, version, release, build)` methods set `FieldFC` to 100 and `FieldPD` to 0x04. Each one then builds a four-byte array called `retVal`, puts the skin code, version, release and build into it in that order, and assigns it to `FieldINFO`. Nothing is returned, so `retVal` misleads. The array is the INFO payload, so I'll call it `info`. It's a purely local rename in both methods. Byte order, array length and the later property assignments stay exactly as they are.

The same pattern shows up in other command files, and I'll make them consistent in the same pass. In the audio-sample builder, `retVal` also becomes `info`. In the bitmap/icon builders, the length variable `l` becomes `bitmapLength`. Those builders still use `tmp` for their payload array, and that name stays. There's no logic to test beyond what already exists. A check that each `Init` still produces the same `FieldINFO` bytes for given inputs would confirm nothing shifted. Compiling is the main guard against a missed occurrence.